The chat test sends a world message but never tries voice chat. Pressing the microphone button before the player can use voice gives an alert, and nothing checks that it names the level that unlocks the feature. Players need to know when voice chat becomes available, and a test should guard that message.

Right now the chat test creates "cal", opens ChatView, types "hello world", sends it, waits 10 and shows the screen. It only asserts that a cloned label holds the message. The microphone path goes untested. A fresh character is probably below the voice unlock level, so tapping OnPressMicroPhoneBtn should raise the "cannot open" alert. That alert's text is what I want checked, because a blank or generic tip would leave players guessing.

I'll extend the same run instead of writing a new test. After the existing show I tap ChatView OnPressMicroPhoneBtn, wait 5 and show again. Then I assert that m_lbCannotOpenTips reads "Voice Chat opens at level 5." The string is exact, so it pins both the feature name and the level. The earlier "hello world" assertion stays as it is.

Two things still need a look: whether the unlock level is 5 in the config, and whether a wait of 5 is long enough for the alert to render before the show.